When a recognition run on a queued invoice is interrupted and produces no invoice, the item is re-queued but still marked as Recognizing. The queue then cannot restart it. Such an interrupted item should return to a waiting state so it is picked up again.

When the active item finishes, the code clears `_active`. If an invoice came back, it stores the invoice, clears `Error` and sets `Status` to `Recognized`. Without an invoice it deliberately leaves status, result and error as they were. The item is re-enqueued into `_pending` if its file still exists and no pending item has the same path (compared case-insensitively), and then it is saved. The problem is the interrupted case. The item is still `Recognizing`, so it goes back into the queue, and is persisted, with a status that says work is in progress. The queue probably starts only waiting items, so this item stalls.

I'll add one narrow rule. When no invoice arrives and the status is exactly `Recognizing`, it becomes `Waiting`. Every other status, such as an earlier error, stays as it is, and so do `Error` and `Invoice`, which keeps the existing "keeps its previous" behaviour. A sibling file has the same completion logic and needs the identical change. A test should interrupt a recognizing item and expect it to be `Waiting` and re-queued. It should also check that a failed item interrupted the same way keeps its status.